The voting plug-in misbehaves in a few edge cases. With no agenda open, DeleteCurrentItem crashes. InsertNewItem and AppendNewItem fail silently, so script authors never learn why nothing happened. Appending or inserting an item with an empty comment also fails quietly, although an item without a comment should be allowed. Setting an agenda's title or comment does not save correctly. All of these should work, or, where an item truly cannot be added, report an error to the host.

DeleteCurrentItem reads m_agenda.VotingItem without checking m_agenda, so with no agenda loaded it throws. I will guard it so that with no agenda it simply does nothing, since there is nothing to delete. InsertNewItem and AppendNewItem each wrap their work in a bare catch that swallows every exception. With no agenda, or with bad input, the item just does not appear and nobody is told. I will catch the Exception and pass it to m_iFlexPlugIn.FlexPlugInError, with a message naming FlexPlugInVoting.InsertNewItem or FlexPlugInVoting.AppendNewItem. That reports through the existing error channel and does not let the exception escape to the action runner.

The empty-comment failure comes from indexing newComments[0]. When the comment string is empty, the split probably yields no entries, so the index throws and the bare catch hides it. VotingItem's constructor only uses the text after "##" of the first comment block. When newComments is empty, I will fall back to a pair made of the title's ISO and an empty string. Any later handling of extra comment languages probably loops over newComments, so an empty array should be harmless, but I still need to check that. Separately, the agenda's Title and Comment setters replace the LanguageText entry in m_title/m_comment with a plain string instead of setting its Text, and I need to fix that too. Tests should check three things: with no agenda, delete is silent while insert and append each produce one error message; an item added with comment='' is saved with an empty Comment and raises no error; and a title and comment set on the agenda are saved as given.